On the collection info tab of an account receivable, confirming "Sim" in the dialog that asks to restart the collection steps does nothing. The dialog closes and the steps stay as they were. Clicking a step to see its history also does nothing. Confirming the restart should clear the account's steps, put it back on the first step of its group and refresh the tab. Clicking a step should open its history for viewing or editing.

Right now the `e1.Texto_Clicado = "Sim"` branch in the dialog callback is empty, so a confirmed restart does no work. `Carregar_Tela_Historico` is also an empty Async Sub. The restart has to run in sequence using what `Cobranca` already provides. First I build the summary of the selected accounts from `Cobranca.Lista_Passos_Conta` with `Gera_Resumo_Contas_Selecionadas`. Then I run `Reinicia_Passos_Selecionados` inside `Task.Run`, since it is probably synchronous and touches the database, and I don't want it blocking the UI thread. Then `Pesquisar_Contas_Em_Cobranca` re-searches the accounts in collection, which should place the account on the first step of its group. Last, `Tela_Pai.Controlador.Carregar_Informacoes_Cobranca` reloads the tab.

If any step throws, the user needs to see why. I'll catch the exception and show its message in a small "Atenção" dialog with `Atualizar_Passos_Cobranca` as the close action, so the tab still refreshes after a partial failure. The history handler only needs to call `Editar_Historico_Cobranca_Click(Item)`. I should check that method's signature accepts a `View_Financeiro_Cobranca_Passos`. A test should confirm that choosing "Sim" leaves the account on its group's first step with the tab reloaded, that any other caption changes nothing, and that a failure shows the message.